The image store builds stored image file names with a hardcoded ".jpg" extension. The extension should come from the product's single shared definition, so every part of the product agrees on what the image files are called.

GetImageFileName currently appends a literal ".jpg" to the guid. If the product's shared settings say image files use some other extension, this class writes and looks up files under a name the rest of the product doesn't expect. So I'll take the extension from ProductInfo.ImageExtension and add a using for DorsaTia.Product. I'm reusing that existing property rather than adding a local constant, because a local constant would just be a second copy of the same value that could drift. I still need to check whether that property includes the leading dot, since I'm concatenating it straight onto the guid.

While in the file, I'll drop the redundant object cast in the missing-file path. Task.FromResult(new object()) already infers Task<object>, so the returned value is unchanged. A test should check that the stored file name is the guid followed by ProductInfo.ImageExtension, and that a file saved this way loads back.